The SMS dispatch and delivery-report code reads the gateway service's results under field names that do not say what the values are. The value that decides a report's outcome is called an HTTP status code, but it is really the delivery report type. The value stored as the send date is called a tracking id, but it is really the report's creation date. The SMS id returned by a send is also called a tracking id. Anyone maintaining this code is misled. I want the calling code to use the service's own meaningful names, with no change in behaviour.

Today the delivery-report loop calls smsService.GetLatestDeliveryReportAsync and unpacks the result into an explicitly typed tuple with the fields status, recipient_phone_number, external_id, http_status_code and tracking_id. A failed lookup is detected when status and recipient_phone_number are both -1. An internal message is added unless http_status_code is 500. The main switch branches on http_status_code. For cases 1 and 103, when tracking_id is non-empty, that value goes into UaktualnijKorespondencjaDziennikWyslano as the send date. The existing comment already has to explain that the switch is "on http_status_code, not on status", which shows how badly the names fit.

The cause is that the caller names these positions itself instead of taking the names from the service. The value switched on is the gateway's report type. The "tracking id" is the report's creation date. The two -1 sentinels are the report id and the SMS id. The service probably exposes these as DeliveryReportType, CreatedAt, DeliveryReportId and SmsId. I still need to confirm in the service code that each one matches the position the caller currently reads, so the behaviour really stays the same.

I will use var raport and read the named members directly rather than re-declare a tuple with better names. A hand-written tuple type in the caller is what let the names drift apart in the first place, and it would go stale again the next time the service's return shape changes. The -1/-1 check, the 500 exclusion, the HTTP error text in the internal message and the switch all move to the service's names. I am also rewriting the switch comment to say it branches on the report type. Types 4, 8, 32, 64, 100 and 102 leave the entry in state 4 for later polling. Types 1 and 103 with a creation date mark it sent (2) with that date as the send date. Types 1 or 103 without a date fall to default and count as an error (3). The log lines for 101 and 102 print raport.DeliveryReportType instead of c.http_status_code.

The send path has the same problem. SendSmsAsync is declared to return (res, smsId), and the caller forces that into (status, tracking_id). Tuple names do not survive that conversion, so the code works, but it calls the SMS id a tracking id. I am renaming the service's first element from res to status so it matches how the caller already uses it. The caller then switches to var and reads smsResult.status and smsResult.smsId. The success test stays at status == 100 and smsId > 0, and smsId.Value is still what UaktualnijKorespondencjaDziennikPrzetworzono stores with state 4.

For edge cases, CreatedAt must be a string for the string.IsNullOrEmpty guards to keep their meaning, and that needs checking. If the service produces an empty date where it used to produce an empty tracking string, 1 and 103 still fall to the default error branch as before. I should also search the project for any other caller that deconstructs either result positionally. After the rename, such a caller would either not compile or would quietly keep the old misleading names.

A test should pin down the behaviour that must not move. A report with id and SMS id both -1 goes down the warning path and adds no internal message when the type is 500. Types 1 and 103 with a date store state 2 and that exact date. The same types without a date end in state 3. Type 102 leaves the entry untouched. On the send side, status 100 with a positive smsId records state 4 with that id, and any other combination takes the else branch.